Most entries under the catalogue menu of the main window still only show a "not available" notice when clicked. This covers broadcast channels (kênh phát sóng), day sessions, block groups, programmes, customers, products, contract types, ad types, employees and job codes. Users cannot browse or edit this reference data from the menu. Each of these entries should open its matching list screen, the same way other list screens already open from the menu. Some entries appear twice in the menus (contract types and job codes). Both copies should open the same list.

Right now the click handlers for kênhPhátSóngToolStripMenuItem and toolStripMenuItem18, 19, 21, 24, 26, 28, 29, 31, 33, 50 and 52 all call NotAvailable(sender). Those stubs sit in another part of the same ELVELIA class. The main form already has a ShowListFrm(form, sender) path that it uses for list screens, and _listFrm backs column customization. Wiring the catalogue entries through that same helper keeps them consistent with the rest of the UI. I won't build a separate opening mechanism. Programmes, employees and job codes have no list screen yet. I'm adding ProgramListFrm, EmployeeListFrm and JobCodeListFrm on the existing ListObjectsFrm pattern: a UI controller, a Mapper cast in BindData/RefeshDataSource, and a lazily built detail form. The other lists I reuse from the ListFrms namespace, which needs a new using.

The real handlers go into a new Catalogues region in this file. The old NotAvailable stubs with the same names have to be deleted from the other part of the class. Otherwise there would be duplicate member definitions and it would not compile. The designer wiring keeps the same handler names, so the menu's event hookups should not need to change. That still deserves a quick look. Menu items 28 and 50 both open contract types, and 33 and 52 both open job codes. That matches their duplicated placement in the menus, so each pair gets identical bodies and I am not merging them. Each click builds a fresh list form. Whether ShowListFrm reuses or replaces an already open list probably depends on that helper and should be checked.

A test should click every one of these entries and confirm the correct list type opens. It should also confirm that neither copy of contract types or job codes shows the not-available message. The untouched entries, such as toolStripMenuItem20 and 25, should still report NotAvailable.